The field holding the left finger's offset from its touch-start point is called mDiff. The name doesn't say what the value is, while the fields around it (lFingerInput, lFingerFixedInput, rFingerInput) follow a clear left/right finger scheme. The field should get a name that says it is the left finger's drag vector. This is a rename only, and the input values must not change.

When the touch matching lFingerID moves, Input_Screen stores t.position minus lFingerCenter in the private field mDiff. It then turns the magnitude into a 0..100 value scaled by moveStickDiff and capped at 100, and sets lFingerFixedInput to the normalized direction times that value over 100. The field's only job is to hold the left finger's drag from its center. "mDiff" reads like a generic difference, possibly a mouse one, and it sits apart from the lFinger-prefixed fields next to it. I'm renaming it to lFingerDrag so it matches that prefix and says what it holds.

The field is private, so the rename is limited to this class. The arithmetic, the cap and the inline comments about 50 px and 250 px drags stay exactly as they are. I'd still search the class for any other mDiff reference, probably none beyond the declaration and this block. A check should confirm that lFingerFixedInput still comes out at (0.5, 0) for a 50 px rightward drag with moveStickDiff at 100, and at full length 1 for drags of 100 px or more.